The paged item container works out its focused item on its own, by walking up from the currently focused view and comparing each ancestor against every item view. This duplicates logic the base class probably already provides, and it can drift out of step with it. It should report the same focused item as the base class. When nothing is focused it should still fall back to item 0, and the page should still be worked out from the item.

Right now GetFocusedItemIndex asks FocusManager for the current focus view. It then loops over every entry in data, fetches GetItemView(0, i), and walks the parent chain of the focused view to see whether it sits inside that item. That is work proportional to the item count times the depth of the focused view's parent chain on every call. It also duplicates what the base class's own GetFocusedItemIndex probably does. It also keeps looping after a match, so the last match wins rather than the first. I want to hand the lookup to base.GetFocusedItemIndex, keep only the item index, and drop the page index the base returns. Paging here depends on ItemsPerPage, so pageIndex stays itemIndex / ItemsPerPage.

The edge case is no focus, or focus outside the items. The old code left itemIndex at 0 then. The base probably returns a negative value instead, so I clamp anything below 0 to 0. That keeps pageIndex at 0 rather than producing a negative page. I still need to confirm the base method is virtual, or at least reachable, with this signature. A test should check three things: focus on an item on a later page gives the right page and item, no focus gives 0 and 0, and the result matches what the base reports.